Comments across the UnpackAll core code point readers to spec sections, such as "spec: Behavior: Home package" or "spec: Click job 5". Those pointers don't help a reader of the code. The comments should stand on their own and describe the rules directly, so they stay accurate and readable.

In YardRules, two comments carry parenthetical spec pointers. One is the class summary, which cites "Behavior: Home package". The other sits on ItemFor and cites "Behavior: Pick-up routes". The same pattern shows up in Phrase.FromGame, StackFit, and the PickUpOutcome and PickUpRun comments. A reader meets a label it can't act on, and any renaming in the spec silently breaks it. I'll drop the pointers and keep the plain description. I won't try to restate the spec text inline, because the existing wording already says what matters: ItemFor takes item ids in Home package exit order, the dye slot is 0 when an item has none, and the result is 0 when no item carries the slot. I'll rewrap the lines where the shorter text allows.

This is comment-only work, so ItemFor, HomeSpotPrefix and the other code stay untouched and no test needs to change. The first-match-wins note inside ItemFor stays as it is. Afterwards I'll probably search the core project for any remaining "spec:" mentions so none are left behind.